The Play Games controller is cluttered with casts and parentheses that add nothing. A configuration builder goes into a throwaway local, defaults like zero are wrapped as `(int)(0)`, and enum values and scores are cast with extra parentheses before being handed to PlayerPrefs or Social.ReportScore. It makes the class harder to read and review, and hides which conversions actually matter. I want the initialization, state saving and score/level reporting code cleaned up so it reads plainly. Behaviour must stay exactly the same, including stored PlayerPrefs values and what gets reported to the leaderboards.

Right now Initialize creates a PlayGamesClientConfiguration.Builder in a local called configBuilder and calls Build into another local, config. Neither is used for anything else before PlayGamesPlatform.InitializeInstance receives config. The state is then restored from PlayerPrefs with a default written as `(int)(AuthenticateState.NotAuthenticated)`. The sync flags and best values use defaults written as `(int)(0)`. UpdateState saves `(int)(myPlayService.State)`, and the score and level reporters pass `(long)(score)` and `(long)(level)` to Social.ReportScore. All of that compiles and works. It is noise, and the noise is the whole problem.

The fix is mechanical. The builder is never configured with any options, so I can build it inline inside the InitializeInstance call. The comment saying the configuration must be set before Activate stays directly above it, and the order of InitializeInstance, DebugLogEnabled and Activate is unchanged. The `(int)(0)` defaults become plain `0`, because the literal is already an int. The enum casts lose only their redundant inner parentheses. I keep the cast itself, because C# has no implicit conversion from an enum to int. The same goes for the cast back to AuthenticateState when reading.

The ReportScore calls need the most care. Social.ReportScore takes a long. Dropping the explicit cast is only safe if score and level are an integral type that widens to long implicitly. Since the best values are read with PlayerPrefs.GetInt, they are probably int, and int-to-long is an implicit, lossless widening. The compiler would reject the call if they were a floating type. The value that reaches the leaderboard is identical either way. UpdateLocalScore and UpdateLocalLevel still receive the original score and level. I considered keeping the long cast for explicitness. But an implicit widening says nothing a reader needs to know, and leaving it in suggests a narrowing concern that doesn't exist.

No other code has to change. The PlayerPrefs keys, the 1/0 bool convention described in the comment, and the PlayerPrefs.Save call in UpdateState all stay as they are. The stored integer for each AuthenticateState value is the same before and after, so existing saved state on devices keeps loading correctly. I should still check the declarations of the score and level parameters before relying on the implicit conversion.

Since nothing behavioural moves, a test only needs to pin down equivalence. First, Initialize with empty PlayerPrefs should yield NotAuthenticated, false sync flags and zero best values. Second, previously saved values should be restored unchanged. Third, UpdateState should write the same integer for Authenticated and NotAuthenticated as before. Fourth, a reported score or level should arrive at ReportScore as the same numeric value it was called with.